Adding an item from the repository skips what every other added item goes through. The copy keeps the repository item's id, gets no stamp of the user who added it, and the subscription plan is not checked. Repository adds should behave like any other add.

Today sbRepository_Click takes the item that PlaylistItemUtils.SelectItemFromRepo returns and hands Copy(item) straight to ItemAdd. So the playlist entry shares its GuidId with the repository original. It also never goes through PlaylistItemUtils.ItemAdd, which, as I understand it, is where the other add paths stamp the creator and apply the plan check. I could set a new id and a Created stamp by hand here, but that copies logic and still skips the plan check. I would rather give the copy a fresh Guid and pass it through PlaylistItemUtils.ItemAdd with Plan(), playlistData, repositoryData, OnlyMusic(), PlayerVersion(), ManagerUC.UserData and RegionLayout(). I still need to confirm that the two boolean flags match what this path needs. When that call returns null, the item is refused and nothing is added.

The test should fill the repository with a text item and a weather item, then add both on the unpaid plan. Only the text item should land in the playlist. It should have a different GuidId and carry "admin" as Created.UserName. Adding the weather item should show the LicensePlanRequired message naming the Basic plan. That means the test answers a second dialog from inside the first, so the dialog-answering helper may need a way to pick which open dialog it answers.